The test harness can run only the host's game, so nothing can check what a second player sees. Letters, raised mimics and the family letter sold at the desk may look right to the host and differ for a joined player. A "join" command is wanted that starts a second player's game, connects it to the host's and steps both together, so tests can compare what each screen shows.

Today World loads Example.Host into its own load context and builds it from dir, mods, seed and selfTest. It can forward Do, Step, Output and Quitting, and every Host call goes through Call under the gate. A second game in its own World could work, but three things are missing: it cannot start as a client, there is no way to move network bytes between the two hosts, and the host's own Wait loop steps only its own game while the other one sits frozen. I'll give the constructor an optional client id, defaulting to 0 so existing callers still start as host, and pass it on to Host's constructor.

I'll add forwarders for Take, Receive and Connect. The tuple list and byte arrays cross the context boundary as shared framework types, so a cast is enough. Tick is a delegate field on Host, so I set it by reflection inside the lock. That lets Session put its combined Step on both games, and a Wait in either game then advances both. Tests should check that the client's look matches the host's, that a letter the client reads reaches the host, and that the family letter shows on both screens.